The mail box test only covers taking a mail's reward once. Nothing checks what happens when the row of a mail that has already been taken is taken again. The server should refuse it. The other mail still in the box must not be paid out or shown as a reward either. I want the test to pin this down, so a mix-up between a stale row and the box's current contents cannot slip through.

The test fetches the box and dispatches RequestMailReward with query.MailDataList[0]. It waits for one UpdateMailDataList and then checks several things: the single 300-count reward, the gold gain, that only "Gem" remains listed, and that one mail is left. That list is probably the box's own and gets refilled on changes. Reading index 0 again after the update would give the Gem mail, not the one just taken. So I keep the taken row in a local and dispatch the second RequestMailReward with that same object, which is what a stale row in the UI would send.

The hard part is knowing when the refused request is finished. A refusal may well produce no reward modal and no list update, so waiting on those could hang or pass too early. My plan is to send a direct Rpc.Mail.DeliverParcelAsync for taken.ID right after and wait until its callback sets an error string. I expect "NO_MAIL". This assumes the server answers requests in order, so once my ask is refused, the row's ask has been handled too. I note that assumption in a comment. After that the test asserts four things: still exactly one reward call, the Gem balance unchanged from before the second ask, one mail still in the document, and the earlier checks kept as they are. The test code alone needs changing.